The operation manager's retry chain breaks in a few ways. If an operation throws from Execute instead of reporting back, the chain stalls: that operation is never retried and the rest never run. After a success, the backoff state stays where it was, so the next failure waits as if the earlier streak had never ended. Calling Stop right after Start can leave a chain running, and calling Start twice can leave two chains going. A throwing operation should count as a failed run, a success should start the backoff over, and Stop should always end the chain.

Today Start hands everything to a pool task. That task calls ResetRetryState, clears currentOperation, and only then creates operationCancellationSource before it calls BeginInvokeUpdate with that source's token. A Stop that runs before the task gets that far either finds no source and throws a NullReferenceException, which is caught and logged, or cancels a source that the task then replaces. Either way the task goes on to start a live chain. A second Start has a similar gap: it replaces the field without cancelling the old source, so the first chain can keep running. In the invoke path, operation.Execute is called bare. If it throws, OperationExecutedHandler never runs and nothing schedules the next step. On success the handler sets availability but leaves the retry state as it was.

For Start, I'll create the token source synchronously under syncObject, cancel whatever source was there before, and have the pool task capture its own local source. The task bails out if that source is already cancelled and passes source.Token onward instead of reading the field again. I could instead have Stop wait for the task or set a flag, but a token that belongs to one chain is simpler, and the existing chain already checks tokens in its callbacks. An edge case remains: a run already queued may still execute once after Stop. The token should keep any retry from following it. The Stop comment also needs updating, since the null case now only happens if Start never ran or Stop already ran.

For throwing operations, I'll wrap Execute in a try/catch that logs the exception and calls OperationExecutedHandler(false, token), so a throw follows the same retry path as a reported failure. In the success branch, calling ResetRetryState makes the backoff start over. The hotel and taxi operations also have image fetches that can throw inside async void handlers. Those need to catch and report failure too, so the exception doesn't escape.

Tests should cover these cases. An operation that throws on its first run is rerun before the next operation, and after a success the failing operation's retry gap is back at the base delay. A Stop right after Start yields at most one stray run and no retries. Two Starts followed by a Stop leave the log unchanged afterwards.